When meshes are exported, each texture is written out as a PNG, but the file name recorded in the texture slot can disagree with the file that was actually written. A later save loads the PNG from the export folder by that recorded name and may miss it. The recorded name should always match the written PNG.

Right now the export loop builds the PNG path twice, from two different sources. It saves the bitmap using a name taken from `slot.TextureFileName`. It then sets `slot.TextureFileName` using a name taken from `this.textures[slotIndex].TextureFileName`. Because `slot` is written back into `this.textures[slotIndex]` afterwards, it is probably a separate copy. If the two sources ever disagree, the slot ends up pointing at a file that was never written. The comment notes that `ExportMeshChildren` writes only the PNG's file name, so the mismatch would break the later save that loads the texture from the folder.

I'll compute the path once from `slot.TextureFileName`, assign it to the slot, and pass that same value to `bitmap.Save`, still disposing the bitmap afterwards. That way the saved file and the recorded name cannot drift apart. The slot is still stored back into `this.textures[slotIndex]`. A test should export a mesh with a texture and check that each slot's `TextureFileName` names an existing PNG in the target folder.